There is no way to select several agents at once on the map. A left click picks only the first selectable unit under the pointer, and a click on empty ground just clears the selection. Players, and the third tutorial scene, which asks the player to select agents and then send them at an escaped creature, need a box selection. Holding the button down from empty ground and dragging should mark the agents the box covers as it passes over them, and should select them when the button is released. Agents that are not in the player's control should not be taken.

Today the left-click path in UnitMouseEventManager's update either calls Select on the clicked target or calls UnselectAll when there is nothing under the pointer. Nothing happens while the button is held. So a drag does not exist, and only one unit can end up in _selected from the mouse. A click on empty ground is the natural place to start a box, because it already clears the old selection. I'll start a drag there: keep the screen position where the button went down, and keep a list of the units currently covered. While that list exists, each frame builds a world-space Rect from the start point and the current pointer, both converted with Camera.main.ScreenToWorldPoint. Using min/abs makes the rect work in any drag direction.

I want only units that opt in to hear the drag. So I'll add an IMouseOnDragListener interface. AgentUnit implements it with IsDragSelectable (selectable and not crazy) and with enter/exit hooks that toggle its selectIcon. UnitMouseEventTarget needs matching IsDragSelectable, OnEnterDragArea and OnExitDragArea methods that forward to the listener. That still needs writing, and it should return false when no listener is present. Each frame I walk every target: a unit newly inside gets OnEnterDragArea, and one that leaves gets OnExitDragArea. When the button is up, the covered units are added to _selected with OnSelect, and the drag state is cleared. I considered selecting continuously during the drag, but the enter/exit hooks keep the preview separate from a real selection. FindObjectsOfType every frame costs something, but it only runs during a drag.

Edge cases: a zero-size drag selects nothing extra. A unit that turns non-selectable mid-drag exits the box. The test drags over the main room in the third tutorial scene and expects two selected agents, with the tutorial moving on to the escaped-creature step.